Generating textfield expressions only works on a textbox whose whole value is a single "=Fields!X.Value". If a text field sits inside a larger expression, such as a concatenation or an IIf, the generator either throws or wipes out the rest of the expression with a bare "=Code.tt_getText(...)". It should wrap just the text-field reference and leave everything else in the expression unchanged.

Right now the loop looks up "=Fields!" and ".Value" separately in the text-run value. The ".Value" search starts at the beginning of the string, so when an earlier field comes first, as in "=IIf(Fields!OrderNumber.Value=Fields!OrderText.Value, ...)", the end index lands before the start. Substring then gets a negative length and throws, which the existing comment admits. Even when the field name comes out right, the code replaces the whole value with "=Code.tt_getText(Fields!Name)", so something like "=Fields!OrderText.Value & \" / \" & Fields!Customer.Value" loses its tail.

I will start the ".Value" search at the "=Fields!" position, with Math.Max guarding the -1 case, which needs a using for System. I will also replace only "Fields!Name.Value" inside the original string, not build a new expression. Replace changes every occurrence, which is acceptable because each one is the same text field. Only the first "=Fields!" is looked at, so a text field that appears only later in the expression is still not handled. The tests should cover a concatenation and an IIf where the text field comes after another field, and a plain expression that stays unchanged.